After adding, deleting or duplicating a PMU device or a PMU, the PMU tree does not rebuild. Modules that wait for a project-structure reason or a forced update never react, because the project service reports every change only as a plain data change.

Today PROJ_STRUCT in the reason enum and Forced in the update enum are members with their own values. The project service sends every data change, including a change of the PMU structure, with the DATA or UserEdit value. So a handler that compares against PROJ_STRUCT or Forced never matches, and the tree stays stale. I could change every sender to send the structural value. But the service deliberately sends everything as DATA, and it is simpler to make PROJ_STRUCT an alias of UserEdit and Forced an alias of DATA. Then existing comparisons hold without touching any sender.

Aliasing has side effects I need to check. Any switch over these enums that has both DATA and Forced cases, or both UserEdit and PROJ_STRUCT cases, will no longer compile, because the labels now share a value. ToString on the shared value may return either name, so logging or string matching needs a look. Members declared after the old positions shift down by one. That matters only if the numbers are stored or sent across a boundary, which I still need to check. A test should pin that Forced equals DATA and PROJ_STRUCT equals UserEdit. It should also check that duplicating a PMU device makes the handler that rebuilds the PMU tree run.